When a caravan is already out, the other towns' trade buttons are greyed out. It is unclear whether that still holds when the server then offers trade again for one of those towns. For example, 成都 may re-offer while a caravan is heading to 许昌. A second trade must not start while one is running. This needs a test so a later change to offer handling cannot quietly re-enable the button.

The existing tests in this class cover a town's trade button appearing and a trade being requested. None of them covers a fresh trade offer, protocol 308037 with canTrade true, arriving while a trade is in progress. The risk is that whatever handles 308037 applies canTrade straight to the town's btn_bussiness and ignores the running trade. That would re-enable 成都's button and let a second 309005 go out. I still need to look at how the offer push is handled. Since I am not changing any code, this scenario should get a regression test.

The test signs in with a level 2 building 12 in the manor, tradecitys 101010 and 201010, and an empty tradeQueue. Once 成都's button is active, it clicks 许昌's button and waits for 309005 carrying cityid 101010. It then checks that 成都's button is already disabled, so the later assertion compares against a known starting state. Next it pushes the offer for 201010. It asserts the button does not become enabled within a short wait and that clicking it fails. Finally it counts received 309005 requests and expects exactly one. That last check catches a second request even if the button only flickers back on.